In the blood list grid, inpatient rows where both gd_weibgu and gd_techk are "1" are supposed to get a light red background. The colour code for that case contains the letter O where zeros belong. Those rows should show the intended colour, FFC0C0.

For rows where gd_weibgu is "1" and gd_techk is "1", the code sets mRows.CellStyles.Default.Background to a Background built from ConvertToRbg("FFCOCO"). That string uses the letter O in two places where the digit 0 belongs, so it is not valid hex. Depending on how ConvertToRbg parses its input, it probably throws or returns a wrong or default colour, and the highlight never shows as intended. The fix is just to write the literal correctly as "FFC0C0". Adding validation inside ConvertToRbg would only hide the typo.

The existing comment says a gd_spchk colour set afterwards replaces this one. That ordering stays the same, so the corrected colour only shows when gd_spchk is not "1". I should also scan other ConvertToRbg calls for the same O/0 mix-up. A test should check that ConvertToRbg("FFC0C0") gives RGB 255,192,192 and that such a row gets that background.